Two lobby tile bugs need fixing. If a tile is disabled or deactivated while it waits to open its machine, the lobby stays locked, scrolling stays off, and windows stay blocked. Also, a promo card's loaded prefab never reaches the promo tile. Both leave the lobby unusable or incomplete.

The play-button download coroutine in UITileNew takes the lobby lock, turns off scrolling and adds a "Loading SlotMachine" window block before it waits. Afterwards it only acts if the tile is still enabled and active in the hierarchy. When the tile has been disabled in the meantime, nothing is released, so `_lobby._locked` stays true and the block stays in place. I add an else branch that clears `_locked`, calls `LockScrolling(false)` and removes the "Loading SlotMachine" block. I also extend the comment to say so. I only release in that branch, because on the normal path the machine opening presumably handles release later.

Separately, the promo card request passes OnLobbyCardResourceLoaded as its callback, so OnPromoCardResourceLoaded never runs and the promo tile gets no card. I point the request at the promo callback. Tests should check that disabling a tile mid-wait leaves the lobby unlocked, raycasts unblocked, WindowManager not blocked and no slot machine open. They should also check that CreatePromoTile ends with a non-null `_lobbyCard`.